In the on-screen keyboard control, and in a couple of view classes in the same UI project, local variables carry names that hide what they hold: w and h are really margin offsets, p1 is the cursor position, model is a reflected method, and item1 is a list row. Rename them so the code reads correctly, with no change in behaviour.

The keyboard's loaded handler centres the control horizontally on a 1366 by 768 surface. It computes w as half the leftover width and h as 768 minus ActualHeight minus 14, then passes both into a Thickness as the left and top margins. The names w and h suggest width and height, which they are not, so I want left and top. In Uc_MouseMove the cursor position from System.Windows.Forms.Cursor.Position is called p1, and the scaled values are already named left and top, so cursor is the obvious name for it.

Elsewhere, CurrentView stores the caller's method from a stack frame in a variable called model. That is misleading, especially since one file also loops over GetPageListResponseModel objects named model, so I rename it to method and rename item1 to row. These are renames only: every expression, constant and the title-bar drag check stay as they are, and neither file declares a second variable with the new name in the same scope. No new test is needed. A build plus a quick check that the keyboard still positions and drags the same way should be enough.